The description at the top of AdministratorHelper is hard to read in the source. It is an XML doc summary, so every angle bracket in the sample requests and answers is escaped as &lt; and &gt;, and the message shapes only become clear when rendered. It also leaves out facts a reader needs: which method and path the admin requests go to, what happens when an answer lacks ok="1", and that the client only reads the status of a setPermissions answer. I want a comment that reads cleanly in the editor, shows the XML as it really looks, and states these points.

Right now the class carries a /// summary that describes the admin protocol. It covers the getGroupsAndUsers request and a sample answer with Group and User elements, and the getPermissions and setPermissions requests with their answers. It notes that flags are "1"/"0", that level and authentication are enum integers, that ok="1" marks success, that the path is URL-encoded with folders ending in "/", and that the group "*" means everyone else. The content is useful. The form is the problem. Because the comment is XML doc, each sample element has to be escaped, and in the editor the examples turn into a wall of &lt; and &gt;. The examples are the part people read this comment for, so that hurts.

The cause is the doc-comment format itself. It is the wrong vehicle for literal XML. I could keep /// and wrap the samples in a CDATA section or a code element. But tooling renders CDATA in doc comments unevenly, and the text would still be noisy to read. The people who need this are maintainers working on the parsing in ParseUserAndGroupsResponseToResult and the permission parsing next to it, not API consumers hovering over the type in IntelliSense. So I am switching to ordinary // comments with raw XML.

That has a cost I accept. AdministratorHelper is public, so the summary drops out of generated documentation and tooltips. If the project builds its doc file with warnings for missing comments on public types, this class could start producing one. That build setting still needs a look.

While rewriting, I want to fill the gaps. First, the requests are sent with method ADMIN on "/". I believe that matches how the requests are sent, but I should confirm it against the code that issues them before writing it down. Second, a missing ok="1" makes the result fail with ResponseIsNotOk. The file imports the ErrorCodes namespace, so that is probably the code used, but I will check that the parsing really sets it rather than trust my memory. Third, for setPermissions the client reads only the status and nothing from the body. Again, I should verify this against the code that handles the answer. A comment that claims more than the code does would be worse than the current one.

I am also restructuring the comment slightly. It will read as a sequence of requests followed by answers. The note that setPermissions lists only changed groups moves up to sit before the answers. The "*" explanation joins the sentence about path encoding. The sample XML stays identical in content, including the ann user attributes, the Staff group, and the "/Contents/a%20b/" path. I am only un-escaping it and aligning the continuation line of the User element.

Nothing executable changes, so no other file needs touching and behaviour stays the same; a build is the only check the edit itself requires. To keep the new statements honest, it would still help to have a test that feeds an AdminResponse without ok="1" and asserts the result fails with ResponseIsNotOk. A second test should parse the sample getGroupsAndUsers answer and check the user's groups, level and authentication come through. That way the documented examples are pinned to real behaviour.